The offline refresh in the AR menu pings a fixed outside address that is written straight into the check. That behaviour cannot be tested. A test run cannot choose whether the ping is answered, so nobody can confirm that the menu reloads once the network is back, or that it keeps waiting while it is not.

The address the check pings should be settable per scene. Shipped behaviour must not change. The menu's main flows should then be covered by tests:
- the version check and the update notice with its store link,
- the no-server case with the advert,
- offline refresh and its back-off,
- resuming on a new day.

In `_ARefresh`, the check coroutine only runs its body when `Login.offlineMode` is set and `nUpdate` is not. It logs "mulai check" as a warning, creates a `Ping` to a hard-coded address, and waits 0.1 seconds. If the ping is done and `bExclusiveAR.onEAR` is false, it calls `refresh()`; otherwise it takes the other path, which probably schedules a later retry. Because the address is a literal, a test cannot decide whether the ping succeeds. That leaves both branches of this loop untestable, and the reload and the back-off are exactly what I want to pin down.

I will turn the literal into a public string field, `pingAddress`. Its default stays the address used today, so the shipped app behaves exactly as before. The component already exposes `cV` as a public field that the scene setup fills in, so a second field set the same way fits the existing pattern. I prefer this to faking `Ping` globally in the engine, which would be more invasive and would affect everything that pings. The test scene setup also has to change: it should set `pingAddress` to a local address that answers. Otherwise every offline test would depend on the real network.

The offline refresh test starts the app with no server, waits until `Login.offlineMode` is true, and leaves the scan. It then points `pingAddress` at an unroutable address and counts "mulai check" log lines. The expected counts are one after 5 seconds, two after 15 more, still two after another 29, and three after 2 more. Meanwhile the number of "Loading level mainMenuPotrait" entries must not grow. These checkpoints fix the retry spacing I expect from the else path, so I should confirm the coroutine's waits actually match them. After switching the address back to one that answers and waiting 61 seconds, the test expects exactly one more load. That proves the answered branch calls `refresh()`.

The version check test writes "3.2_1" to the served version file and expects the notice (`Menu.refresh.BGL`) to be active with `updateLink` visible. Tapping the link should open the store link for the app's package. With "3.1_1" or "3.2_0" the notice must stay hidden. That pins down both parts of the rule: a newer version alone is not enough, and the flag after the underscore has to be set too.

The no-server test checks two things. The "advert" texture is drawn after 5.2 seconds. One second later the notice is hidden, `onEAR` is true, and the advert is gone. The resume test leaves the scan, then pauses and unpauses. On the same day that simply restarts the scan. After moving `hariTerakhir` on by one day (wrapping at 28), another unpause must trigger exactly one reload.